In the basic health and safety study form, clicking "Siguiente" through the pages goes straight from the last checked phase to the final page. It never shows the page for the whole work, which holds the risks, measures and equipment for the entire job. That page should appear after the phase pages and before the final one, and the step count should include it.

Right now the routine that rebuilds the page sequence keeps slots 0 to 5 of paneles. It then adds one slot for each checked phase, taken from fases_paneles in checkbox order, and puts Panel14 last. The array is resized with ReDim Preserve to 5 + contador_total + 1, and progressCaracteristicas.PasosTotales is set to 6 + contador_total + 1. Panel13, the whole-work page, is never put into the sequence, so the user cannot reach it by navigating. I'm adding one more fixed slot: Panel13 at 5 + contador_total + 1 and Panel14 at 5 + contador_total + 2. The array bound and PasosTotales each grow by one to match. Because the trailing pages follow contador_total, the layout stays right when no phases are checked and when unchecked phases are skipped. ReDim Preserve still shrinks the array when phases are unchecked. I'll update the explanatory comment to cover the ten-step example.

A test should check every checkbox the scenario needs and then click Lkl_seguinte until it hides. After each click it records the visible panel. It should then assert the full order, including Panel7 and Panel8 for the checked phases and Panel13 just before Panel14. It is probably worth checking that the progress indicator and any code that indexes paneles by position still agree with the longer sequence.